The debug overlay is full of magic numbers that silently duplicate values defined elsewhere. The key handling hardcodes raw key codes (9, 13, 27, 273–276, 283). The debug-row switch uses literal row indices that a comment says must be kept in step with the row definitions by hand. The state-name helper matches on bare game-state numbers. If any of these definitions moves, the overlay breaks with no warning. Make the overlay use the project's existing named definitions so the values can't drift apart, with no change in behaviour.

The overlay currently defines its key symbols as plain integers: 9 for Tab, 13 for Enter, 27 for Escape, 273 to 276 for the arrows and 283 for F2. The debug action switch matches rows with case 0 through case 9. A comment above it warns that these literals must match RowMap through RowReload and that rows 10 to 12 have already returned. StateName matches 0, 1, 2 and 6 for title, game, intermission and end screen. All of this works today. Every one of these numbers is a copy of a definition that already lives elsewhere, though.

The real fault is that nothing ties the copies to their source. If someone reorders the debug rows, the switch keeps dispatching to the old indices. Warp could then fire when the user meant to pick a map, and the compiler would say nothing. The same goes for game-state numbers and key codes if those definitions ever change. The comment asking people to keep the literals in sync is itself a symptom of this.

The fix is to point at the existing names. Key symbols become the Kbd.SDLK_* values: SDLK_TAB, SDLK_RETURN, SDLK_ESCAPE, SDLK_UP, SDLK_DOWN, SDLK_RIGHT, SDLK_LEFT and SDLK_F2. The switch cases use RowMap, RowWarp, RowExit, RowMonster, RowSpawnMonster, RowItem, RowSpawnItem, RowKillAll, RowRefill and RowReload. StateName uses Game.Game.GsTitle, GsGame, GsInter and GsEndScr. I could instead leave the numbers and add assertions, or map rows through a lookup table. Either is more machinery than the problem needs, and the named constants are already there.

C# case labels and const initializers must be compile-time constants. So this only compiles if the Kbd fields, the Row* fields and the Gs* fields are all const, not static readonly. I expect they are, but I still need to confirm it for each one. If any is readonly, the build fails loudly, which is at least not silent. Two Row* constants sharing a value would also give a duplicate-case compile error. That would surface an existing bug rather than create one.

I also need to check the values. The SDLK_* names must equal the codes the overlay receives today. The switch's row constants must equal 0 through 9 as the current comment implies. GsTitle, GsGame, GsInter and GsEndScr should be 0, 1, 2 and 6. If any differ, behaviour would shift, so I want to compare each against the literal it replaces before trusting the change. The guard comment should now name RowCheat, RowFly and RowImmortal instead of "rows 10 to 12". The "must match" sentence goes away because it no longer applies.

A test for this should pin down that each debug row still triggers the same action. For example, selecting the map row and stepping right still advances debugMap and wraps at MapCount(), and the reload row still logs the reload message. StateName should still return "title", "game", "intermission" and "end screen" for the respective states, and the numeric fallback should still apply to anything else. Key handling should still respond to Tab, Enter, Escape, the arrows and F2 as before.